When a report is scheduled to run weekly on chosen days, opening the resulting scheduled instance in a fresh session shows the weekly schedule with none of the chosen days ticked. The stored schedule is not reflected on a plain first load, only on a post back, so an administrator cannot see or check what was saved. Opening a scheduled instance should show the days it was scheduled for, and only those. The Schedule control's weekly and calendar kinds also need coverage on the example site, since nothing exercises them today.

The schedule control's load-from-item path returns early in one case and otherwise calls UpdateDataModelFromInfoObject(item) straight away. That method sets the type-specific frequency controls, such as the day checkboxes, by finding them on the page. On a post back those controls have already been built, so FindControl finds them and the values stick. On a first GET of an instance page, CreateChildControls has probably not run yet, so the weekly checkboxes do not exist when the item's data is copied in. The saved days are then lost, and the page renders them unticked.

The smallest fix is to call EnsureChildControls() just before UpdateDataModelFromInfoObject. That is the usual way to make a composite control build its children on demand, and it does nothing if they already exist, so the post-back path behaves as before. I could instead make UpdateDataModelFromInfoObject skip or create missing controls, but that would spread the fix across every frequency kind, and a silent null check would only hide the problem. One thing I still need to confirm is which kind's controls CreateChildControls builds. It has to build the stored type's controls, not a default kind, or the weekly checkboxes still won't be there for a weekly item.

The test should pin down the first-load path. As an administrator on report 201, it switches the schedule kind to Weekly, ticks Tuesday and Thursday, and submits. It then switches to Calendar and checks that the Month end option (value 340) is selected. A second, separate administrator session picks the highest item id listed in folder 201 as the new instance and opens it fresh. Tuesday and Thursday must be checked and Wednesday must not. Reading the newest id needs LINQ's Cast and Max, so the test file needs System.Linq.